When the split-booking details for a booking are loaded, the rows can come from a different account. BuchungsIDs are a date plus a daily counter, so the same ID appears in several accounts. The split lines should only ever come from the current KontoID and that booking.

Right now the lookup calls MoveFirst and then two Find calls on mRSZusatz. The first Find looks for buchID in the "KontoID" column, which is simply the wrong value. The second Find starts again from the first row, so it lands on the first row anywhere with a matching BuchungsID. Since BuchungsIDs repeat across accounts, that can be another account's split. The collecting loop then stops only when BuchungsID changes. If rows from two accounts sharing the ID sit next to each other, it also reads on into the other account's rows.

I can't combine two criteria with Find, and chaining Finds won't work because each one restarts from the top. So I'll scan forward by hand with MoveNext until both GetLong("KontoID") equals KontoID and BuchungsID equals buchID, or until EOF. The break condition also needs to test KontoID. A test should set up the same BuchungsID in two accounts, sorted in either order, and check that only the current account's splits come back. It should also check that a booking with no matching rows gives an empty result.